In the non-VR PDF zoom component, the field that tracks the current zoom level is called `defaultZoomOption`. That name says it holds the default. In fact it starts at index 5 (100%) and then changes on every increase or decrease. It is also read to scale the zoom area, to format the percentage text, and to reposition the view. The setter's parameter name suggests it takes a zoom value rather than an index. Both misreadings invite mistakes when someone next changes this code. Names should describe what they hold, and behaviour should not change.

Today the component keeps an integer index into `zoomValues`, named `defaultZoomOption` and initialised to 5, which the comment says is 1.0. `IncreaseZoom` steps it up while it is below `zoomValues.Length - 1`. `DecreaseZoom` steps it down while it is above 0. Both then call `Zoom` and `UpdateText`. `Zoom` scales `zoomArea` by the value at that index. `UpdateText()` prints the rounded percentage. `Reposition` divides the y offset by the factor at that index and multiplies by the factor at the slider's index. So the field is the live current selection, and "default" only describes its starting value. `SetZoomOption` takes a parameter named `newZoomValue`, but what it receives is an index, not a float from `zoomValues`.

I'm going to rename the field to `zoomOption` and the parameter to `newZoomOption`, and update every use inside the class. I'm not adding a separate constant for the default index. Nothing in the shown methods resets to the default, so that would add a member with no caller. The comment on the field still reads correctly once the field is the current index. Because the field is private, nothing outside the class can touch it directly. Unity serialization only picks up private fields marked `[SerializeField]`, and none appears on this one, so no saved scene or prefab data should depend on the old name. I'd still double-check that no reflection or string-based lookup elsewhere uses it.

This is purely a rename. The bounds checks, the starting index, the scaling, the text format and the reposition arithmetic all stay the same. `SetZoom` and `UpdateText(float)` were not among the parts I'm editing, so I'll confirm they don't reference the old name before building. A test only needs to confirm unchanged behaviour. Starting at 100%, one increase shows 110%. Repeated increases stop at 300%, and repeated decreases stop at 33%.